On Mono, the AdminGUI's source-quantity mapping screen misbehaves whenever the mapping list is rebuilt and rebound. This happens on first load and after background pair-adding tasks complete. While it switches to the freshly bound list, the quantities view reads the current pair from that list. Rebinding should work on Mono the same way it already does on .NET, so users can keep editing mappings without errors.

The current code builds a new BindingListView<SourceQuantityMapping> from _staticMapper.SourceQuantityMappings and assigns it to sourceQuantityMappingBindingSource.DataSource. The two task-complete handlers, addPairsWorkerTask_TaskComplete and addPairsWorkerTask_TaskComplete2, then set quantitiesBindingSource.DataMember back to "QuantitiesView". During that sequence quantitiesBindingSource is still attached to the "QuantitiesView" member. On Mono, changing the parent's DataSource makes the child binding source read the current pair of the newly bound list before the currency manager has moved to it. That fails, or yields stale data. .NET tolerates the same sequence.

My fix is to clear quantitiesBindingSource.DataMember to an empty string just before swapping the DataSource, which detaches the child while the parent rebinds. Where the member is reattached afterwards, it returns to "QuantitiesView". I prefer this to reordering or suspending binding because it is a one-line, local change that leaves the .NET behaviour alone. The initial-load path in this file does not set the member back afterwards. It probably relies on ApplySourceQuantityFilter or later setup to do that, and I need to check that. Other forms use the same rebind pattern, so they need the same guard. A test should rebind under Mono after adding pairs and confirm that the quantities grid shows the current mapping's quantities without throwing.